The clock's second arm can swing the wrong way when it eases toward the current time. How the arm's rotation is stored decides the path, so an arm only a few degrees off may spin most of a full turn, or land somewhere between the two. With wobble, each frame should move the arm part of the shortest way toward the target: half the way at 0.5, whatever sign its quaternion has. The test should check this and stop flagging equal rotations as different.

The current test sets `wobble` to 0.5, sets `clock.armSecond.rotation` to identity, runs a frame, and expects `Quaternion.LerpUnclamped(identity, target, 0.5f)`. That hard-codes plain component interpolation, so the clock code probably blends the quaternion components without checking their sign. A quaternion and its negation are the same rotation. If the arm's value sits in the opposite hemisphere from the target, the blend takes the long arc. Identity shows this only past the half minute, because before then it is close to the target in both sign and angle. `AssertNear` also compares components one by one, so it would reject a correct result that has come out with the opposite sign.

I want the clock to interpolate along the shortest arc. The fix belongs in the clock's wobble update. The test should reach the problem case on purpose: put the arm 6 degrees behind the target, written as `before.Second * -6 - 354`. That is the same orientation, but an extra full turn flips the quaternion's sign. Half the way should then give the target plus 3 degrees. `AssertNear` should treat q and -q as equal. It does this by checking that the absolute dot product is within 1e-5 of 1, which is also a cleaner measure than summing component differences.

One edge case matters. If the second changes during the frame, the target moves 6 degrees further on. The arm then ends 12 degrees from the new target, so half the way lands exactly on the old target. The test should accept that position only when `before.Second` and `after.Second` differ. The rollover from 59 to 0 needs no special case, since Euler angles wrap.